Tidy up ScrollRectCenterProxy. The method that finds the item closest to the centre has a misspelled, hard-to-read name, and the per-item alpha update computes a scale value it never uses. Readers and future callers should see a clear name and no dead code. Behaviour must not change.

In the per-item update, I compute distance from the item to centerTransform on the relevant axis. Then I clamp it twice, into targetScale against RatioScaleRange and into targetAlpha against RatioAlphaRange. Only the alpha value appears to feed anything; targetScale looks like a leftover from an earlier scale effect. I want to check the rest of the method to confirm nothing reads it, then drop the line. RatioScaleRange itself may still be a serialized field. I'll leave that alone for now, since removing it could affect inspector data, and check separately whether anything else uses it.

ResoultRecentItemIndex is a typo for something like "resolve nearest item index", so I'm renaming it to ResolveNearestItemIndex. It's private, so the only callers should be in this class. OnUpdateItemCenter calls it twice, and both calls need the new name. I'll search the file for any other callers. Nothing new needs a test. Existing behaviour (the onCenterItem callback firing when the nearest index changes, and the alpha fade) should come out identical.